Two camera problems show up in play. When a wall stands right at the player's back, the follow camera does not settle at the player's head as it should. After the last life is lost and the game-over screen ends, the game camera comes back without the pitch of the checkpoint's camera spawn, so a checkpoint that looks up or down is ignored. Both should behave correctly, and the player tests should lock them in so they do not break again.

The wall scenario in the player tests only checks that a barrel three units behind pulls the camera in to under 2.6. It never covers an obstacle so close that there is no room behind the player at all. I add a thin box on layer 8, probably the layer the camera's obstruction check hits, at x -0.2 next to the player at x 0. After a short wait the camera's x must be within ±0.01 of 0, so it sits at the head rather than in or past the wall. I destroy the wall afterwards so the later mouse and position steps run as before. The camera code that handles this case still needs a look so that a zero or near-zero free distance is clamped to the head and is not skipped or allowed to go negative.

For the death test, the respawn path has to take the camera's rotation from the checkpoint's cameraSpawn and not keep whatever it had, which probably means a change in the game-over or respawn code. To pin it down, I set cameraSpawn to Euler(-10, 0, 0) before the killing blow. Once the state is back to MOVE, I assert that eulerAngles.x is 350 at zero decimal places, because Unity reports -10 as 350. I also update the test's comment to mention the pitch.

Alongside this, the checkpoint reset has to drop a spawn that is still pending, and the checkpoint tests check that.